The test method names across the suite, including MenuTests, begin with codes such as J1_, J2_ and J3_. The codes look like they refer to some outside numbering, but the tests do not explain them. The names should read as plain descriptions of behaviour, such as start_loads_the_main_menu_after_the_button_sound. Test runner output and failure reports would then make sense without the numbering. The tests themselves and what they check should stay the same. The rename covers every test class, not only the menu tests.

In MenuTests every test carries a J-number prefix: J1_ on the start and quit tests, J2_ on the mode-picking and panel tests, and J3_ on the lineup tests. The other test classes follow the same pattern. FighterTests uses J8_, HitTests J9_, ScrollTests J10_, ViewTests J11_ through J16_ and J20_, and PartTests J17_ through J19_. The rest of each name already describes the behaviour under test. The prefix only groups tests by a code that the suite never defines, so it clutters runner output and leaves a reader guessing what the J stands for.

I will remove the prefix and keep the descriptive remainder exactly as it is. That way the names stay unique within each class and existing searches on the descriptive part still work. I considered renaming the prefix into something meaningful, but the class names (MenuTests, HitTests and so on) already do the grouping. A second grouping layer inside the method name adds nothing. Attributes such as [Fact], [Theory] and MemberData stay untouched, and so do the method bodies, including the Program.Boot, ToPick and Do calls.

One thing to check is anything that selects tests by name. A CI filter, a script or a document that mentions J-numbers would probably break silently, so I need to search the project for "J1_"-style strings. No new test is needed, because behaviour does not change. The proof is that the same set of tests is discovered and passes after the rename, with no duplicate names in any class.